The enemy script hard-codes its layout and gameplay numbers inline: the entry slide's start and stop X positions and duration, the vertical spacing of bullets for two-, three- and four-shot patterns, the boss and regular enemy image sizes used for the screen-edge check, and the tag strings for the player's bullets and heat ray. Tuning any of these means hunting through method bodies, and the same values are repeated in the player and other scripts. Gather them into the project's shared constants so they can be adjusted in one place, with game behaviour staying exactly the same.

Today the enemy's startMove adds a TweenPosition that slides from X 630 to X 240 at data.getStartY(), over 1 second. The bullet-position helper picks a Y offset from data.getShotNum() and bulletNo: plus or minus 20 for two shots, plus 80 and minus 80 for the outer bullets of three, and plus 90, plus 45, minus 45 and minus 90 for four. The edge check uses 350 by 280 for a boss and 150 by 140 for a regular enemy, halving them against the screen bounds. OnTriggerEnter and OnTriggerStay compare other.tag with the literals "PlayerBullet" and "PlayerHadou". None of these have names, so their meaning is guessed from context and their duplicates elsewhere can drift apart.

The project already has a shared Constants class that this script uses for ENEMY_MODE and GAME_MODE, so the obvious home for these values is there, next to related player, tutorial, stage and dictionary values being moved out of the same kind of literals. I will add enemyStartPosX, enemyConstPosX and startMoveTime for the entry tween, ENEMY_BULLET_n_m_Y offsets, BOSS_IMG_SIZE_X/Y and ZAKO_IMG_SIZE_X/Y, and TAG_PLAYER_BULLET and TAG_PLAYER_HADOU. I considered serialized inspector fields on the component instead, but they would be per-prefab and invisible to the player script, which needs the same tween duration and mirrored tags; shared constants keep both sides consistent.

The bullet offsets need care. Some lines currently subtract a positive number, some add. I will write every branch as pos.y plus a constant, which makes each constant the signed offset: ENEMY_BULLET_2_2_Y must be -20, ENEMY_BULLET_3_3_Y -80, ENEMY_BULLET_4_3_Y -45 and ENEMY_BULLET_4_4_Y -90. A positive value there would silently stack bullets on the same side. The middle bullet of the three-shot pattern keeps its existing return. I am keeping enemy and player offsets as separate constants even where they currently coincide at 20, since the patterns are tuned independently.

startMoveTime is meant to be shared with the player's entry tween, which also lasts 1 second today; that coupling is intended, so changing it should move both ships together. The tag constants must match the tags defined in the Unity project character for character, because a typo compiles fine and simply makes hits stop registering. The opposite-direction tags for enemy bullets and the enemy heat ray get their own constants for the player side.

Other scripts change alongside this one: the player's positions, bullet offsets and tags, the tutorial page count, the maximum stage number, the status level cap, the target frame rate, the default shikiryoku, dictionary icons per page, and label texts. Constants must gain all of these, with types matching their use sites, for example floats where Tween.from.Set and the halving in the edge check expect them. I should also check for any remaining literal copies of these values in files I am not touching.

A test should pin down that nothing moves: an enemy's entry tween still runs from 630 to 240 over 1 second, every shot pattern produces the same Y offsets with the same signs as before, the edge clamp still uses 350 by 280 for bosses and 150 by 140 otherwise, and player bullets and the player's heat ray still damage enemies outside START mode.